Moments added to a timeline in the timeline editor do not get their code saved to the expected per-moment file. Their code paths go through the object-event naming. Each moment's code should be stored and saved as "moment_N.gml" in the timeline's folder, so timelines round-trip correctly.

Today GetCodePath always builds an object-event name from eventType and eventNum, such as "Step_0.gml" or "Collision_obj_wall.gml". A moment's event is the same event class, but its parent is a GMMoment. It should map to a file named after the moment number, not to an event type name. GetDirectory already defers to the parent's directory, so only the file name is wrong. The smallest fix is to check in GetCodePath whether the parent is a GMMoment and, if so, return "moment_" plus eventNum. I am assuming eventNum holds the moment's index, which probably needs a look where moments create their event.

Other parts have to work for this to matter. The base Save should let the adapter write the editor's in-memory documents, and the text tab should be created through the shared helper. The test should add two moments through the timeline editor, edit their code, run a full save, and then check that moment_1.gml holds the typed text and that the .yy records moment 0.